Two account problems need fixing. First, a new password that begins or ends with spaces is stored trimmed, so the stored value differs from what the user typed. It should be stored exactly as entered. Second, the account's maximum group discount is wrong unless the account's group memberships happen to have been loaded beforehand. It should always reflect the account's actual groups.

When _insertedPassword has content after trimming, the method assigns Password from the trimmed string. Leading and trailing spaces are lost, and a later check against the exact typed text probably fails. I will keep the existing guard, so blank or whitespace-only input is still rejected. Only the assigned value changes, to the untrimmed _insertedPassword. I still need to confirm that the login comparison and the hashing step noted in the "zahesovat" comment do not trim on their side, or the mismatch just moves there. A test should set a password with surrounding spaces and check that it is stored intact, and also that whitespace-only input is still refused.

The max-discount getter loops over the _AccountInAccountGroups field. As its comment admits, it only works if the AccountInAccountGroups property was read first. Otherwise the loop sees an unloaded collection, either an empty result of int.MinValue or a failure. Switching the loop to the property makes it load the collection when needed, which is better than requiring every caller to touch the property first. With no groups the result stays int.MinValue. A test should ask a freshly loaded account for its discount without reading its groups first.